In the big send window, when "add head" is switched on but the header is left empty, repeated sends do not put only the typed box bytes on the wire. Each send should carry exactly the box contents, every time, with no error message.

In frmBig's send path, header bytes are parsed into bWantTransfA only when Heads.blnAddHead is set and Heads.strHead is not empty. When the header is empty, nothing assigns bWantTransfA, so it keeps whatever the previous send left in it. That is probably leftover header or data bytes, and they go out ahead of the box or break the second send. The fix is to clear bWantTransfA to an empty array just before that conditional. I prefer this to adding an Else branch, because the array then starts empty on every pass no matter which way the condition goes. Code further down probably builds on it, and that still needs a look to confirm an empty array is handled cleanly.

The test opens the port, enables add head with an empty header through frmHead, and sends "01 02 03" twice. After each send the far end must read exactly those three bytes. It then pumps briefly and checks that no error message box appeared.